The cloud save list screen shows no save rows: Initialize handles the empty-slot text and placeholders but never builds a row for each save. Each save should appear exactly once, in its own row and in list order, both on first open and after the list is rebuilt.

Today Initialize walks DataList only to set the empty text and placeholder state; CreateContent is never called for an entry, so contentRoot stays empty. The rebuild path destroys every controller in contentList, clears isInitialized and calls Initialize again. It never clears the list, so stale entries remain. contentList is also never assigned, which probably means CreateContent, if it adds to that list, would fail on first use. I will give the field an empty list, create a row per entry at the top of the loop in Initialize, and in the rebuild clear contentList after the destroys and build the rows there before calling Initialize.

My comment will say Initialize then returns at its guard. I still need to check that guard, because isInitialized is set to false just before the call, and rows must not be built twice. Tests should read contentRoot's children, after a frame so any deferred work settles. An all-dated list should give each save once, in order. A list with an undated slot should show the dated save and then the placeholder.